The UI text dump doesn't show which row is currently picked. After the forge reels land and the player steps through candidates with the right stick, tests can't tell which trophy row is chosen. The dump should mark the chosen row so tests can check gamepad selection.

Right now `Dump` prints a button as `[name]`, adds " (off)" when it isn't interactable, and then adds any tooltip. Whether a row is the active choice only shows through a child object named "selected" being active, and the dump never prints that. So the gamepad test can't assert that the right stick picked the first candidate. The craft test also can't tell which trophy row is chosen; today it just assumes the second row. I'll build a small suffix string that holds " (off)" and then " (selected)" when `t.Find("selected")` exists and its GameObject is `activeSelf`. That suffix goes after the name on the same line, before the tooltip. I check `activeSelf` rather than `activeInHierarchy` so the mark follows the row's own flag. Only buttons get the mark, because the suffix is only printed on the button line.

Existing assertions that expect a bare `[foe_trophy_row]\n  name:` now have to allow for the suffix. The craft test should check that its second row carries " (selected)" and should read the chosen name from that row. The gamepad test should run "craft", then "tick 15", then "ui", then check for the right-stick hint. After "pad JoyRStickRight", the first candidate's name should appear under a selected row. The test should also still see `[foe_tab_foe_tab_trophies] (off)`, which shows the off-mark format hasn't changed.